Several Excel import and export paths give wrong results. When an invoice file has several rows for the same stock-managed product, the stock reduction does not add up across the rows. Tax rates written as fractions sometimes fail to match a known rate. Unit prices before tax with decimals are dropped. The product stock import invents an empty product when a reference is not found. The customer export writes the family name into the wrong column. Imports and exports should give correct stock, tax, price and column data, so users can trust the imported invoices and the exported sheets.

In the customer invoice import, each row looks up its product through a fresh service call and takes the first result. When the product has stock management and the invoice is validated but not transferred, the quantity is subtracted from that product's `Stock`, but only on the object fetched for that row. A second row for the same product gets a new object with the original stock. The availability check and the decrement then never see the earlier rows, and only the last row's change can ever stick. I plan to keep a list of products already met during this import, keyed by `Id`. When a fetched product matches one in the list, I use the existing instance instead, so every row of the same product checks and reduces the same `Stock`. Keeping the cache local to the import call means nothing leaks between imports. I still need to check how these product objects are saved at the end, so that the shared instance is the one that gets persisted.

The tax rate matching multiplies a parsed double like 0.07 by 100 and then compares it with `==` against the known `Value`s. In binary floating point this can produce something like 7.000000000000001, and then no rate matches and `TavId` stays unset with no message. This happens in three places: the invoice rows, and the two branches of the later rate parsing. Rounding with a tolerance would also work. But the code relies on exact equality everywhere, so converting to `decimal`, multiplying there, and converting back gives the clean value for the short decimal inputs a spreadsheet holds, and it changes nothing else.

The price before tax is read with `int.TryParse`. Any value with decimals fails, and the row keeps no unit price, so the derived price with tax is also skipped. `WithoutTaxUnitPrice` is assigned straight from the parsed value, so parsing as `double` fits. One caveat: the rate parsing swaps separators explicitly, while this parse uses the current culture. That probably works on the French-locale machines this runs on, but it is worth checking.

In the product stock import, a reference that is not found falls back to `new Product()`, so a stock item is built against a blank product with a default id. That is worse than failing. I will let `product` stay null. The code that builds the `ProductStockItem` right after this has to be checked next, because any plain member access on `product` there would now throw. Those accesses need null-conditional handling, or the row needs to be skipped and reported the way other import errors are collected in `errors`.

In the customer export, the family name goes to column 16, while column 5 is then filled from the families list. The comment claims column 16 is later overwritten by a parent name, but nothing I can find does that. I will write the family name to column 5 so it acts as the first value for that cell, and the families-list lookup then replaces it. That lookup still writes null when no family in the list matches, so its effect needs a look.

Tests should cover these cases. Two invoice rows for one stock-managed product should reduce stock by the sum of their quantities, and the availability check should fail once the total goes past the stock. A rate of 0.07 or 0.2 should resolve to the 7 or 20 rate in each of the three parsing paths. A price like 12.5 should be kept. An unknown reference in the stock import should not create a blank product. The customer export should put the family name in column 5 and leave column 16 empty.